The character stats page and the examine panel for another player do not reliably show that character's name. Players should see the right name in both places. Without it, the stats page looks unfinished and it is unclear whom an examined player actually is.

Today the tests check the stats page's attribute points and strength and the examine HUD's level and equipped sword icon. Nothing checks the name label in either panel. My guess is that both panels look up a label called lblName. The overhead floaty label on every mob and player uses the same name, so the lookup probably lands on the wrong object or writes to the wrong place. I would rather rename the overhead label to lblOverhead than make every lookup path-qualified. The overhead label is the odd one out, and renaming it removes the ambiguity for every panel at once.

The rename means the world tests that read the floaty labels for Wolf, Boar and Bran must match on lblOverhead instead. Any code that finds the overhead label by name still needs a look. For the player page tests, I want the stats page's LeftPanel lblName to hold a non-empty word. I also want the examine HUD's pnlRight lblName to read "Maeve", the examined player, and not the viewer's own name.